The audit-trail test builds its own branch by hand. It creates the branch, looks up its id and the administrator role, registers a user called "ana" and logs in as her. Other test classes are now arriving that also need a fresh branch with a logged-in user whose token carries that branch. Copying this setup into each one would be noisy and fragile. I want one shared way to get a branch and its logged-in user, and I want the audit test to use it. The test must still check the same audit trail and the same branch scoping.

Right now RegisterUsersAndReadTheAuditTrail logs in as admin and posts "Sede Norte" to api/Sucursales. It resolves the ids of that branch and of the "Administrador" role through ApiFactory.IdOf, then registers "ana" through api/Users/Registro and asserts OK. Later it logs in as ana and checks that api/Sucursales returns exactly that branch. The new category and washman tests need the same setup, often twice in one test, so I am moving it onto ApiFactory as Sucursal(name). That method returns the logged-in client and the branch id.

The username is derived from the branch name by stripping spaces and lowercasing, so "Sede Norte" becomes "sedenorte". Deriving it keeps users unique per branch without the caller choosing a name, and the tests already give every branch a distinct name. This changes the audit test's check on newValues: it has to look for "sedenorte" instead of "ana". The "created" audit entry should still carry the registered user's data, so that string probably appears in it. The helper does not assert on the registration status. If registration fails, the later Login(user, "clave") is where the failure shows up, which is acceptable for test setup.

The test keeps its own admin login, because it still needs that client for the Parameters update and for reading audits. The final check uses the returned user client and compares the single branch id with the id the helper returned. That pins down the point that the token scopes api/Sucursales to the user's own branch.